The two ReadListRefresh overloads for appointments are hard to read. They use placeholder names such as l, s, s2 and ii, and they keep throwaway variables whose only job is to hold an empty string. The code should be clear to a maintainer at a glance. Callers must see exactly the same results, in the same order.

The three-argument ReadListRefresh walks appointmentKeys and turns each key into a string held in s. It then calls the seven-argument ReadListSpecial with s, an empty-string variable s2 used twice for owner and parent, the start and end dates, false and 0. Every Appointment it gets back is appended to l. The single-argument overload sets an empty string s and passes it as both dates. None of this is wrong, but the names hide intent, and s2 makes it look as if owner and parent could differ when they are always empty.

I am renaming to appointmentList, appointmentKey and appointment, and passing "" literals directly instead of the holder variables. I keep the loop structure rather than reworking it, so key order and the rule that a key matching nothing adds nothing both stay intact. The existing comments already describe the empty-argument behaviour and can stay. Nothing outside these two methods needs to change, and behaviour is identical. A test should pin down that results come back in key order, that unmatched keys add nothing, and that the one-argument form matches a call with empty dates.